When a device commit is started and the active edit context changes before the asynchronous commit finishes, the completion handling acts on the wrong context. The result gets ended on the new context and the wrong progress view is hidden, while the original view's progress indicator stays visible. The completion should always act on the context that started the commit.

Right now the command sets `IsShowProgressView` to true on `_activeEditContext.DeviceUiHostViewModel`, starts `BeginCommit`, and in the completion callback reads `_activeEditContext` again to call `EndCommit` and to clear the progress view in the `finally`. Because the callback runs later, the field may by then point to a different edit context, or maybe to none. In that case `EndCommit` receives an async result that does not belong to it, and the progress view that was turned on is never turned off. That breaks the promise in the comment that every path clears the view.

The fix is to capture the context in a local just before the `try`, at the moment the progress view is shown, and to use only that local inside the callback. Adding locking or checking whether the field changed would be heavier and would still leave the question of which context to end. A test should switch the active context between begin and completion. It should then assert that `EndCommit` is called on the original context and that its progress view ends up false.